The wrappers that fetch login and user strings (login state file, user name, id, email, first and last name, access token, the URL lookup) and `InitiateLogin` use opaque local names like `num`, `num1`, `num2` and `num3`. Each method mixes a character count and a byte count, so these names make it hard to confirm the two are never swapped. The comments already have to explain which is which. I want the locals to say what they hold, so the methods can be read and reviewed without tracking numbered temporaries. Behaviour and public signatures must stay exactly as they are.

Each string getter follows the same pattern. It calls a native function with a null buffer and size 0 to get a length. It adds one for the terminator, converts that to an unsigned 64-bit value, and doubles it into a byte count unless the value is above 9223372036854775807L, in which case it uses all ones. It allocates with `Module1.ls`, calls the native function again with the character count, and builds a string or null from the buffer. It frees the buffer with `Module1.kb` and returns the first length. The numbers run through `num1`, `num2` and `num3`, and the byte count sits in a `void*` called `num`. Nothing in those names says which value is in characters and which is in bytes.

That confusion is the whole problem. The comment in `GetLoginStateFile` warns that the size passed to the second call is in characters while the allocation is in bytes, and that the two must not be swapped. It has to refer to `num2` by name because the name does not explain itself. I plan to use `length` for the native return value, `bufferLength` for length plus one, `charCount` for the unsigned copy, and `byteCount` for the doubled size. I will update the comment to say `bufferLength`, so it matches the code it describes.

I am choosing a rename over pulling the shared pattern into one helper. A helper would be the bigger gain, but every getter calls a different native entry point (`ki`, `kj`, `kk`, `kl`, `km`, `kn`, `kp`), and `la` takes an extra `urlCode` argument. A helper would need a delegate or function-pointer shape around those calls. That changes call structure, not just readability, and I want this step to carry zero behavioural risk. Clear names also make a later extraction easier to check.

A few places differ and need care. In `GetAccessToken` the buffer work happens only when `length != 0`, otherwise `token` becomes `String.Empty`; the rename must keep that branch and still return `length`. The URL method already calls its first value `length` and passes `length + 1` inline. There `num` is the character count and `num1` is the byte count, the opposite order of the other methods, so I map them by meaning to `charCount` and `byteCount`, not by position. `InitiateLogin` only has a `bool num` holding the result of `Module1.lb`, which becomes `initiated`. The fixed 2048-byte allocation and 1024-character argument stay as they are.

Nothing outside these methods should need to change. Every renamed identifier is a local, the method signatures and return values are untouched, and no other file is involved. I will check that no remaining comment or line still refers to a numbered name.

Since this is a pure rename, a test should confirm that behaviour is identical. Each getter should return the length the native function reports on the first call. It should produce the string the native side writes, set the out parameter to null when the buffer is null, and still release the buffer. `GetAccessToken` should give an empty string and return 0 when the native length is 0. The URL method and `InitiateLogin` should return the same values and strings as before. If such tests already exist, they should pass unchanged, which is the real check that nothing moved beyond the names.